After login, the game should show the defence results (alarms) that came in since the player's last session. GetAlarmList currently just requests zone data, so the server is never asked for those results and the alarm list never fills. It should request them, passing the tutorial flag along.

Right now GetAlarmList(bool bTutorial) ignores its argument and calls GetZone(). Nothing asks the server for defence results, so whatever handles SNDefenseResultResponse never gets data to show. Several neighbouring wrappers in GamePacketSend also forward to unrelated calls, such as Send_HomeRefreshInWarResult to GetZone(), so this looks like a stub. The protocol enum has an open slot at Msg58, between GETFRIENDHERO_REQ and COMBAT_RESULT_REQ_LOGIN, and I'm adding DEFENSERESULT_REQ there.

I'll build a DEFENSERESULT_cs_REQ, set bTutorial from the argument, and send it through dxd on the active player's m_SessionProxy. Other senders in the file already use that path, so I'm not adding a new dispatch route. The request type has to be declared in GameProtocol, and the ID must match what the server expects.

This assumes MyGameManager.instance.m_ActivePlayer is already set when this is called. That probably holds after login, but I still need to check.

A test should confirm that DEFENSERESULT_REQ is sent with bTutorial carried through, and that the reply reaches SNDefenseResultResponse.